Resetting a user's mobile PIN attempts does not reset anything. The reset path calls the same stored procedure that records a failed PIN attempt, so it adds to the count instead of clearing it. A reset should clear the counter so the user can enter a PIN again.

The method builds an OracleCommand with v_userId set to the id and an output RefCursor v_cursor. It then runs it through ClsOracleDataBase.GetDataTable and reads RESULT from the first row. The procedure name it passes is HANDLEMOBILEPINATTEMPT, which by its name handles a PIN attempt. A reset therefore probably counts as one more failure, or at least never clears the count. The fix is to call RESETMOBILEPINATTEMPT instead. I still need to check that this procedure exists in the database and takes exactly v_userId and v_cursor. I also need to check that its cursor returns a RESULT column, because the result parsing stays the same.

I am not rewriting this as inline SQL. Every other call here goes through named procedures, and swapping the name keeps that pattern. A test should set the user's PIN attempt count to a non-zero value and lock it if there is such a flag. It should then call the reset endpoint and check that the count is cleared and the RESULT text comes back. It should also check that the handle-attempt path still increments the count.